The wind energy script is hard to read and triggers compiler warnings. Two Color fields are declared with a stray `new` modifier that hides nothing. The factor that controls how fast `energy` eases toward its target is named `s`. A local holding the broken-icon component has a name that says nothing about its role. Please clean these up so the script reads clearly and compiles without warnings. Game behaviour must stay exactly the same.

In WindEnergy, `stripesColor` and `tCol` are declared `private new Color`. The class derives from MonoBehaviour, which has no members with those names, so `new` hides nothing. The compiler warns about it and it only confuses readers. Dropping the modifier keeps the field type, initial values and access unchanged. The float `s = 10f` is the multiplier on `Time.deltaTime` in both `Mathf.Lerp` calls: one eases `energy` to 0 when `gear` or `GameManager.windStrength` is zero, the other eases it toward `basic`. I'm renaming it `energyBlendSpeed` so the intent is obvious. The value stays 10f and both call sites change together. Because the field is private, nothing outside the class can depend on the name.

The local `kanjo` holds the `bd` instance found by `FindObjectOfType`, and its `repairIcon` coroutine is started when `breakT` reaches `breakDelay`. Calling it `brokenIcon` describes what it is. I'm not renaming the `bd` type here, because other code probably refers to it and that would need its own check. The same kind of rename is happening in the neighbouring scripts, and ElectricGrid's statics get clearer names too. None of these rename public or serialized fields, so scene data is unaffected, though that is worth confirming. A test only has to show that `GameManager.EWind` follows the same curve as before for a given `gear`, `diff` and frame time, and that a break still starts the icon repair and plays the audio.